The code that builds the minigame scenes still sets fields and loads sounds on the game scripts that nothing reads. For the frog these are its radius and its slurp sounds. This dead wiring hides what each piece really needs and loads clips that never play. Only what the games actually use should be set up.

In this part of ScenaGioco, the frog setup sets rana.raggioRana to 0.3f and fills rana.suoniSlurp with Suono("slurp"), next to the fields the frog does use. As far as I can tell, the Rana component never reads either one. They are probably leftovers from an earlier frog, and I expect those fields to go from the component as part of the same cleanup. Once they are gone, these assignments would not compile, so they have to go now rather than stay behind as harmless noise. I also don't want to keep the fields and mark them unused, because that leaves the same confusion in place.

Everything else the frog gets stays as it is: the jump values, the curve, the controller, the collider, the splash and croak sounds, capocciata and the parts to colour. I still need to check whether "slurp" is loaded anywhere else before I treat that clip as unused. A good check is that the frog scene still builds and plays, with every remaining field set.